The filter-panel part of E010_MitsumoriPanel is kept out of the build. Its header says it was written for another framework and that nothing calls it. Its filter-item request goes through another product's ServiceConst, and the code does not compile as written. The filtering check and filter-item loading should build and work against this client's own service constants and request format, so the panel can use them.

The filter-item code in this partial class of E010_MitsumoriPanel cannot compile as it stands. The class declaration ends with a brace on the same line as INotifyPropertyChanged and then opens another one. The request is sent through ServiceConst.URLParam.E010_GET_FILTER_ITEM_TREE, which is not how this client names its endpoints. The other E010 partials and nearby screens send through EsHttpClient.Instance.SendRequestAsync with ServiceConstant values from K_ESCOMPASS_CLIENT_LIB.Constant. The file-top comment explains why it was left out, and it would be wrong once the file builds, so it goes.

My fix is to drop the stray brace, add the Constant using, and point the call at the E010 Mitsumori filter-item-tree entry in ServiceConstant. I still need to confirm that entry exists there. wsParam.DataKBN is assigned this.DataKbn directly, but DataKbn is probably an enum and the parameter probably a string. I will send the numeric value as ((int)this.DataKbn).ToString() rather than the enum name, which is likely what the server parses. MeisaiNo stays null so the items cover the whole property. I also need to check whether the project file must now include this file, and whether getNotCheckList/getNotCheckListClr overlap with it. A test should confirm the request carries the numeric data kind and that the returned WsMeisaiData fills the panel items.